Several game-state constants in maingame are reused for unrelated meanings. The number of main-menu lights, the number of play-area lights, the space character in host speech, and the talking-head frame indexes are all written as game-state names such as gamestatetransitionstart, gamestatestore, gamestatestore2 and gamestatehelp. This makes the light setup and the host mouth animation hard to read. It also means anyone who renumbers a game state could silently break the lights or the lip sync. Each of these uses should have its own meaning, with no change in behaviour.

Today gamestatetransitionstart (16) sizes gobjLightsMMoff and gobjLightsMMon and bounds their creation loop. gamestatestore (18) does the same for the play-area light arrays. In handlehostanimation, a character from hosttalktextfull equal to gamestatestore2 (32, a space) maps to frame gamestatetransitioncancel (26). Any other character outside 'A'–'Z' maps to gamestatehelp (27). The header comment even admits that these states double as counts and frame names. The numbers only match by coincidence, so the coupling is the problem.

I'll keep the true game states, gamestatestore, gamestatefinalscore and gamestatehelp, and only remove the borrowed uses. gamestatetransitionstart, gamestatetransitioncancel and gamestatestore2 have no remaining role here, so I drop them. Someone needs to check that nothing else in the partial class still refers to them. I add mainmenulights = 16 and playarealights = 18 for the arrays and loops. I add talkheadspace = 26 and talkheadother = 27 for the talkheadpos entries after A–Z. In the animation code I compare against the literal ' ' instead of 32, which reads better than another named constant. All values stay the same, so array sizes, loop bounds and frame choices are unchanged.

The loops in the image-loading code and the branches in handlehostanimation must switch to the new names. A check should confirm the light arrays still hold 16 and 18 entries. It should also confirm that a space still picks frame 26 and that punctuation and lowercase still pick frame 27.